The test harness only knows a fixed set of seven menus when it looks up the menu the game is currently showing. Every new menu state means editing the harness too, or tests that drive that menu fail with "no menu to choose from". Any menu state should be found automatically, as long as it follows the existing naming pattern.

Right now CurrentMenu switches on the Menu state string and maps each of the seven known names, such as "StartMenu" and "ExitGameMenu", to a field such as "startMenu" or "exitGameMenu". Any other name falls into the default case and throws InvalidOperationException. Every mapping follows the same rule: the field name is the state name with its first letter lower-cased. So I can build the field name from Menu and pass it to Get<Menu>, which makes the switch unnecessary. I use char.ToLowerInvariant so the result does not depend on the culture of the machine running the tests. I add a short doc comment on CurrentMenu so the naming rule is written down.

The failure behaviour changes. A state with no matching field no longer produces the old "no menu to choose from" message. The error now comes from the field lookup, and I still need to check what Field does when it reaches the end of the base-type chain without a match. An empty Menu string would fail on Menu[0]. I am also deleting the static two-argument Get<T>(object, string), which is probably unused, so I need to confirm that nothing calls it. A test should drive each existing menu, and ideally a newly added one, through CurrentMenu.